The binding code in Org.Commonmark.Internal casts freshly constructed marshalling delegates to Delegate before handing them to JNINativeWrapper.CreateDelegate. A delegate instance already converts to Delegate implicitly, so the cast is redundant. It adds noise and probably triggers redundant-cast warnings. The handler getters should read cleanly and behave exactly as they do now, and the same cleanup should apply across the related bindings.

In this file, GetParse_Lorg_commonmark_parser_SourceLine_Handler and the getter that caches cb_addSourceSpan_Lorg_commonmark_node_SourceSpan_ build a delegate lazily. Each wraps `new _JniMarshal_PPL_V(...)` in a `(Delegate)` cast before passing it to JNINativeWrapper.CreateDelegate. The result is stored in a static field the first time and returned on later calls. Since _JniMarshal_PPL_V is a delegate type, it converts to System.Delegate implicitly, so the cast does nothing. I'll drop it and leave the null check, caching and return unchanged. The overload chosen should not change, because CreateDelegate probably takes a Delegate parameter. That still needs a quick look in case an overload taking the concrete delegate type exists.

The same pattern appears in sibling files. Those include handlers using _JniMarshal_PPLL_V and _JniMarshal_PP_L, and there are upcasts to interface types before JNIEnv.ToLocalJniHandle and (IList) casts on JavaList.FromJniHandle. I'll clean those up together so the bindings stay consistent. No runtime behavior should change. A check should confirm the project still compiles and that the redundant-cast warnings go away. It should also confirm that the first call to each handler getter returns a non-null delegate and later calls return that same cached instance.